A chest-opening integration test checks the wrong inventory items. After a silver chest and a gold chest are opened, it asserts that no chest is left using the ids "pvp_chest_silver" and "pvp_chest_gold". The chests the player actually holds now carry tier-suffixed ids. Because of that, these checks no longer confirm that the opened chest was consumed. The test should verify the correct items.

The test waits out a silver chest timer, opens the chest from the first chest slot and taps through the reveal. It then checks that the inventory quantity of "pvp_chest_silver" is 0, along with the soft currency and knight card totals. Next it buys and opens a gold chest with premium currency and checks that "pvp_chest_gold" is 0. The chest ids granted to players probably now carry a level suffix, and the ones this test deals with are probably "pvp_chest_silver_1" and "pvp_chest_gold_1". If so, GetQuantity on the old bare ids returns 0 whether or not the chest was consumed. The assertion passes for the wrong reason and would miss a regression where opening leaves the chest in the inventory.

The fix is to point both GetQuantity calls at the suffixed ids. I'm not adding a lookup by prefix, because the test should pin down the exact item that was granted. The currency and card assertions stay the same. I still need to check the seeding or grant data this test relies on, to confirm that "_1" is the tier it hands out.